The backend SDK this game builds against no longer publishes its types under the Evrario namespaces; they now live under Kanga, Kanga.Market, KangaObjects and KangaRequests. Every file that still imports or fully qualifies Evrario types, including the level-fetching server class in LooperServers, fails to compile. That blocks the whole project. The code should use the Kanga namespaces throughout and compile again. Fetching levels, the cache and success callbacks, subscriptions and purchases should all behave exactly as before. Only the namespace references should change, with no change to behaviour.

The level server class builds a request through options, which never bypasses the cache unless forced and otherwise uses a 5000 timeout. It also builds a CacheSearchCriteria for LooperServerObject.Level with includeInServerResponse set to false, plus two helper criteria for LevelBezierInfo and LevelOrder. It then passes everything to LooperRequests.LevelRequest.GetLevels. Its success and cache callbacks take a ResponseObjectHandler and forward it to the IDelegate. All of these types are currently written as Evrario.* or imported through the Evrario usings. Since the SDK's namespaces are now Kanga, none of those names resolve.

The fix is a mechanical rename. I change the usings to Kanga.Market, KangaObjects and KangaRequests, and requalify every Evrario.CacheSearchCriteria, Evrario.ResponseObjectHandler and EvrarioObjects.LevelOrder. I could add a using alias named Evrario that points at Kanga and leave the code untouched. That would keep a misleading name alive, though, and the other files would still need edits anyway. Renaming directly keeps things consistent. The search criteria, the cacheTimeOut value and the request group logic stay exactly as they are.

The IDelegate interface changes signature, because GetLevelsSuccess and GetLevelsCache now take Kanga.ResponseObjectHandler. Every implementer of that interface therefore has to change in the same step, and I still need to search for them. LevelRequest.GetLevels has to take the Kanga types in its parameters and build a Kanga.Request. The popups, GameplayScreen, DebuggingGUI, MonoCategoryCustomiseScreen and LooperPopUpSubscription all reference Evrario types too, through ProductManager, SubscriptionManager, InventoryItemManager, GameSettingsManager and PurchaseResult. While I am editing those usings, I can drop ones that are probably unused, such as UI.Cells, UI.Transitions, UnityEngine.SceneManagement, AnimationOrTween and Evrario.Social.Rewards, as long as the compiler confirms nothing depended on them. I also update comments that mention Evrario.GameSettingsManager. The one thing to watch is that Kanga.GameSettingsManager stays fully qualified in DebuggingGUI, so it does not clash with LooperGameSettingsManager. Any Evrario strings in scene or prefab serialization still need a look.

The main check is that the project compiles with no Evrario references left anywhere. After that, a level fetch can still deliver cached levels through CacheCallBack before the success callback, and levels should stay out of the server response. A subscription purchase should still close the popup only when the result is SUCCESS.